Some variable names in the Global Style mod's code say the wrong thing. The local that holds the method for IdeoStyleTracker.StyleForThingDef is called `getterMethod`, but that method is not a getter. The values in the settings radio list and in the lookup that reads the first style pair are StyleCategoryDef objects, yet they are called `styleDef`, which sounds like StyleDef. This makes the patching code and the settings UI harder to read. The wanted outcome is names that match what each value holds, with no change in behaviour, settings or log output.

There are three places where a local name and its contents disagree. In the patch setup, `getterMethod` holds the result of AccessTools.Method on IdeoStyleTracker's "StyleForThingDef". That is an ordinary method that the mod attaches a postfix to, not a property getter. In the settings window, the loop over `allStyles` names each item `styleDef`, but it only reads `defName` and `LabelCap` and compares `defName` with `Settings.forcedStyleDefName`. Those are category defs. In the pair lookup, `styleDef` is cast `as StyleCategoryDef` from a field named "styleDef" and, failing that, from "category" or the "StyleCategoryDef" property. It is clearly a category too. The game also has a separate StyleDef type, so `styleDef` invites a wrong reading.

I will name the method local `styleForThingDefMethod` and use `styleCategory` for both category values. I am not renaming `styleDefField`. It holds the reflected field literally named "styleDef", so that name is accurate. The same goes for `Settings.forcedStyleDefName`: it is a saved settings field, and renaming it would touch serialization and other files for no gain. The string literals passed to AccessTools stay exactly as they are, because they refer to the game's own members. I am also leaving the log text alone.

Every rename is local to one method or loop, so no other file needs changes. The only risk is a missed use, which would fail to compile rather than change behaviour. The null checks, the fallback order from "styleDef" to "category" to "StyleCategoryDef", and the RadioButton selection logic all stay as they are. A quick check should confirm that the patch message still logs and that picking a style in the settings still saves the chosen defName.